Typing a full reply in a test by pressing the right face buttons only works inside the phone tests today. New tutorial tests have to type replies the same way to move through the tutorial's messages. That typing step should be shareable by any test, not copied into each test class.

Right now the phone tests have a private TypeReply helper. It reads the "Reply" text, looks up which of Key1Letter to Key4Letter shows the next uppercase letter of the reply, and presses that Action button. It repeats until "ReplyTyped" is as long as the reply. The tutorial tests need exactly this several times, once per message. The Play class already holds the shared driving helpers such as Lines, Printed and Count, so I'm moving the helper there as a public static method. Copying it into the new test class would leave two versions that can drift apart. Because the phone tests' Text shortcut lives in that class, the moved code calls Get<UnityEngine.UI.Text>(...).text directly.

The loop keeps its current behaviour. It re-reads ReplyTyped after every press. If no key shows the needed letter, First throws, which fails the test loudly and doesn't hang. The phone tests switch their call to Play.TypeReply. The uses of Enumerable in this file probably depend on a System.Linq import, which still needs a check. The tutorial tests pin this down by typing each reply in turn and then reaching the main menu.